Exporting a table to CSV and reading it back breaks when a cell contains a line break. The reader splits the value across records, so the row count and contents come back wrong. Multi-line values such as notes should survive a write-and-read round trip unchanged.

Today CSVhelper's writer wraps a value in quotes only when it contains a comma or a double quote, so a value with a newline is written bare. The reader takes each ReadLine as one record and splits it on every comma. A cell holding "第一行" plus a newline plus "第二行" therefore becomes two records, and the first has too few fields. I need to fix both sides. The writer also has to quote a value that contains "\n" or "\r". The reader has to treat an odd count of quote characters on a line as a value that is still open. It then joins the next line with Environment.NewLine and keeps doing so until the count is even or the input ends.

Counting quotes fits this reader. Escaped quotes come in pairs, so only an open field leaves the count odd. Export turns commas inside values into full-width commas, so the naive comma split can stay. I want a full quote-aware parser, but that would be more than the problem needs. One limit remains. ReadLine drops the original line ending, so a bare "\n" inside a value comes back as Environment.NewLine. In the round-trip test I extend the existing table with a second row whose first cell has an embedded Environment.NewLine. The test checks that two rows come back and that the multi-line value is returned exactly as written.